The value-conversion helpers in RalnoRa.Utils still carry a generic object-to-bool conversion for database flags. Its loose rules for numbers and text are a poor fit for a general extension on any object. It should be removed, along with the class summary's mention of flags, so the class covers only Unix times and JSON text.

Today GetBoolean is an extension on object. It returns false for null and DBNull, passes a bool through, sends a string to StringUtils.StringToBool, treats any other IConvertible as true when its decimal value is not zero, and falls back to StringToBool on ToString. Because it extends object, it shows up on every value. That broad, forgiving behaviour is what I want gone from this class. Convert.ToDecimal on some IConvertible values, such as a DateTime, would probably throw rather than return a flag.

I am removing the method outright rather than narrowing its target type, and I am changing the class summary to say it covers Unix times and JSON text only. Any caller of GetBoolean will then fail to compile, so I still need to search the project for call sites and give each one an explicit conversion. A test should confirm the JSON deserialization helper still behaves as before.